In the self-updater's ApplicationUpdater, the field that holds the installed game's directory is named as though it were a version path. That name is misleading. The directory is where the game lives: it is checked to decide whether the game is installed, swapped out during an update, rolled back on failure, and used to launch the executable and as its working directory. The version itself lives in the separate state file. I want the field's name to describe what it actually holds, so that the install and launch code is easier to follow. Behaviour must not change.

Today ApplicationUpdater builds `_versionPath` by combining the install root with a fixed directory name. It then builds `_statePath` as a file inside that directory. `IsInstalled` returns whether `_versionPath` exists. During `DownloadAndInstallAsync`, an existing `_versionPath` is moved to a backup location, the extracted update is moved into `_versionPath`, the manifest version is written to `_statePath`, and the backup is deleted. On failure, the catch block moves the backup back if `_versionPath` is missing and the backup exists, then rethrows. `LaunchGame` combines `_versionPath` with the manifest's executable name and uses `_versionPath` as the working directory.

Every one of those uses treats the directory as the game's home, not as anything version-specific. The only version-related artifact is the file at `_statePath`. So the name `_versionPath` invites confusion between the two. Someone reading the rollback code could easily think it concerns a version record rather than the whole game folder. I'll rename the field to `_gamePath` and leave `_statePath` as is, since that name already fits.

This is a rename only. The directory literals passed to `Path.Combine` stay exactly as they are, and so does the order in which `_statePath` is derived from the game directory. That keeps existing installations on disk recognised and keeps the state file where it already is. I'm not touching the move, backup and rollback sequence or its conditions, because any reordering there would be a behavioural change hidden inside a cosmetic one. The field is private, so the update should be confined to this class: the constructor, `IsInstalled`, the install swap and its catch block, and both places in `LaunchGame`. I'll still search the project for any remaining reference to the old name, for example in comments or reflection, before finishing.

Tests should pin down that behaviour is unchanged. `IsInstalled` should report true exactly when the game directory exists. A successful install should leave the extracted contents in the game directory and the version in the state file, with no backup left behind. A failure after the backup move should restore the previous directory. `LaunchGame` should start the executable from inside the game directory with that directory as its working directory.